The licence database server name is written into the code as a fixed literal wherever a MySQL connection is built. This applies both to the fallback connection opened when a query hits a busy or unset connection, and to the connection used for inserts and updates. Pointing the program at another database server, such as a test instance, therefore means editing and rebuilding the code. The server should instead come from the application's settings, so it can be changed per installation or per test run without touching code.

Two places in this module build a MySQL connection string by concatenating a literal host name with the decoded user, the password, the lcdata database, Pooling=false, and a charset. The first is the retry path in the query routine. When the exception message mentions an open datareader or an unset connection property, it opens a fresh cnFbi with utf8. The second is SqlqueryAmazonInsertUpdate, which fills cnAmazon's connection string only when it is empty, using utf8mb4. Both hard-code the same server, so the host can't change without a rebuild. That probably also keeps the new licence tests, which drive the activation dialog against the licence database, tied to the production host.

The smallest fix is to read the host from My.Settings.dbserver in both spots and leave every other part of each string as it is, including the differing charsets and the spacing around the semicolons. I'm not folding the two strings into one shared builder, because the charsets really do differ and that refactor isn't needed to make the host configurable. I still need to add the dbserver setting to the project settings with a sensible default. I also need to check whether other modules build connection strings with the same literal and should change in the same way.

One edge case: cnAmazon is only configured once, when its string is empty, so a setting changed after the first call won't take effect until restart. Tests should set dbserver before anything connects. They should confirm that the activation dialog queries the configured server and reports a wrong code for unknown and empty codes.